When a single game offers two high checkpoint courses, the second one is not reliably judged on its own hoops. The hoop layouts are reused from a pool, so a player who flies through every hoop of the second course should win it just as they won the first, and the HUD should read a full count. We also have no coverage for the lessons shown in a player's first games: the first presents run and the first low checkpoint course should each mark their lesson as done while the tutorial layer is still loaded. Both need pinning down in the bonus tests.

The bonus tests today build every run from a veteran profile. D6 drives a presents run in BlackpoolCentre and D7 a low checkpoint course in Midlands, but because the veteran has already done everything, the tutorial layer never loads. The path a newer player takes, where the first presents run and the first course each carry a lesson, goes unexercised. The high-course test only covers one course per game. It checks the "Finished Checkpoint High" PASS event and the "Every checkpoint cleared!" message, and stops there.

The gap I care most about is the pool. Hoop layouts come back from it when a second course starts, so whatever state the first course left on them (hoops already passed, counters) is probably still attached unless something resets it. A second high course in the same game could then be scored against stale hoops, and a perfect run would not count as a win. I want a test that fails while that is true and passes only when each course is judged on the hoops it actually spawned.

For D8 I set up Northumberland and NewcastleSouth as two RaceOrCheckpoint events with "High", force the checkpoint, and lay a high trail of six hoops. I set CheckpointTutorialCompleted up front so the lesson does not get in the way. The high scene needs a longer course than the default: the landing starts when 0.81 of the course has been flown, and a default-length scene would begin landing before the hoops are done. So I build the scene with the level-scene builder at length 1000. That means the builder has to become public instead of staying private to the scene helpers. Reusing it is better than hand-building a second copy of the geometry layer and section manager, which would drift from the one every other test uses.

What D8 should pin down is this: TotalCheckpointCourseWins reaches 1, then TotalCheckpointCourseDone reaches 2. At that point wins must equal 2, not 1. The checkpoints display must read "6/6", which proves the second course counted all of its own hoops. NoErrors closes it out. The timeouts are generous, 60 and 90, because two full courses take a while to fly.

For D6 and D7 I switch the veteran to SnowdogTutorialCompleted = false, since a player in their first games has not had the snowdog lesson yet. I also load Tutorial_Baked inside the setup so the tutorial layer is present, as it would be in play. The presents run already runs to its end before the final asserts, so PresentsTutorialCompleted can be checked directly. The checkpoint lesson ends only after the course, so CheckpointTutorialCompleted needs a short Until with 5 rather than a plain assert, or it would race the lesson's close. The existing asserts still have to hold with the tutorial layer present: the HUD displays turn off, HasWonPresentsRunInArcticCircle stays 0, and there are no errors. That shows the lesson does not disturb the bonus logic.

While I am in the test suite, two related assertions belong alongside this work. The snowflake tap test should also check that the per-game count, GameSnowflakeCount, goes up by one. The shop test should check that tapping the ten-ticket checkpoint button when short of snowflakes raises the "Not enough snowflakes - Buy 5000 snowflakes" alert. The production fixes behind D8 and the tutorial flags still need to be confirmed in the game code itself.